The generated Sigma300 filter code has two problems. First, the MOVE instruction that stores the last output writes a literal "{0}" as its target register name. It should name the lastOut register that belongs to this block's Uid, so the emitted program addresses a register that actually exists. Second, several loops that emit paired entries (instructions, band targets, bypasses) throw an index-out-of-range exception when their list has an odd number of items. Generation should finish for odd counts too, emitting the unpaired final entry on its own. Both issues break or corrupt code generation for valid configurations.

In both code paths that handle the single-input case, the code emits "AUTO_0" for the input pin and then the line "MOVE     @DM0_OT1_0  @{0}_lastOut". One of these has a comment saying the "{0}" is written literally because the string never goes through string.Format. So the generated program refers to a register called "{0}_lastOut". That means the placeholder is simply wrong output. The fix is to build the name by concatenation, "@" + Uid + "_lastOut", in both places. This matches the style used on the neighbouring AUTO_0 line. Wrapping these lines in string.Format would mean escaping every other brace, and concatenation is already the local convention, so I am not doing that. The old comment goes, and a short note replaces it saying the target is the Uid register.

The second problem is in three loops that walk a list with a step of two and read both element i and element i + 1. These are the instructions loop (i starts at 0, step 2, bound i < instructions.Count), the Primaries2 band-target loop, and the two Bypasses2 branches. When the count is odd, the last pass has i equal to Count - 1, and i + 1 goes past the end. I could tighten each loop bound to i + 1 < Count, but that would silently drop the final element. I would rather keep it. So I guard only the second read with i + 1 < Count. The first entry is still emitted, and the blank padding lines that follow are unchanged. In the bypass code both the if and the else branch read i + 1, so both need the guard. For the Primaries2 and Bypasses2 loops I still need to check where i starts and how it steps. If either one steps by one, reading i + 1 happens on every pass, and this guard only fixes the overrun on the final pass.

For edge cases: an empty list never enters the loops, so nothing changes there. For even counts the output is identical to what it is now. For odd counts, the last group now has one fewer line than the others. Any downstream consumer that counts lines positionally probably needs a look, because the padding after it is unchanged.

Tests should cover three things. The single-input output should contain "@<Uid>_lastOut" and no "{0}". Generation with an odd number of instructions, band targets and bypasses should finish without an exception and include the final element exactly once. Even counts should still produce the same output as before.